Parking only gets judged when the car enters a spot's trigger. If a player drives in forwards, stops, and then ends up facing the right way while still inside the spot, nothing happens until they drive out and back in. The spot should notice while the car sits in it: warn once it has stopped the wrong way round, and complete the level once it is stopped in reverse. Rewarded-video payouts, such as double coins and revive, now arrive a frame after the request, so tests must allow for that.

Right now the parking test has to fake its way through. It grabs one ParkCheck, stops the car, then fires OnTriggerExit followed by an enter on it just to get the "HEY! YOU NEED TO PARK IN REVERSE ONLY." message. After rotating the car to 180 degrees it fires exit and enter again to get "LEVEL COMPLETE". That tells me the check only runs on entry. A real car that stops inside the spot, or turns while inside it, is never judged again. I want the check to keep evaluating while the car stays in the trigger, probably through a stay callback or a per-frame check, instead of asking players to re-enter. The test then only triggers each ParkCheck once on approach and lets the frames from StepSeconds and StepToGameOver do the rest. The manual exit and enter calls go, along with the now-unused check variable. I still need to confirm the car doesn't complete while it is moving and that the reverse warning doesn't keep re-firing in a way that breaks goodText staying hidden.

Separately, reward delivery from the ad helper now lands on the following frame rather than inside the button call. So DoubleCoins, ReviveWithVideo and the store's WatchVideoBtn tests each need a Step() before asserting the coin balance, coinsText, HealthBars, the revive panel and the game state. The tests should pin down that the reward is applied exactly once after that frame.